The API client classes name their request-container parameter `cF_Contener`. That name apparently dates from another client and does not match the `Rest_Contener` type or the local variable the callers build. The callers also store the helper result in a variable called `stroka`, which says nothing about what it holds. The names should read consistently across the clients so the request helpers are easier to follow. Behaviour must not change.

In this file `HttpLocal` takes a `Rest_Contener` but calls it `cF_Contener`. It builds a GET to the local agent from that container's `url`, ignoring its method, and logs `LanGameAPI:{url}error...` on failure. The status method one level up creates a `rest_Contener`, passes it in, and keeps the returned `LanGameAPIModel` in `stroka` before calling `result_object.ToObject<LocalStatus>`. The parameter name is at odds with both its type and the caller's variable. `stroka` names neither the type nor what it holds. The same pattern runs through the other client classes' `Http` and `HttpLocal` helpers and their callers, so I'll rename them everywhere in one pass.

I rename the parameter to `rest_Contener` and the result to `model`. This is purely local to each method, so no signatures visible to callers change. The request URL, the fixed GET, the log text and the exception stay exactly as they are. I leave the spelling `Contener` alone because the type itself uses it, and renaming the type would spread much further. No test needs to change. The build compiling and the existing calls behaving the same is the whole check. Any remaining `cF_Contener` or `stroka` in files I don't touch should still be searched for.